Choosing the network interface for a destination address through the native best-interface lookup does not work as intended. The sockaddr structure is passed to the native call by value, but the native function expects a pointer to the address, so the lookup does not get the destination it needs. Both the IPv4 and the IPv6 paths are affected. Link-local connections depend on picking the right interface, because the same link-local address can exist on several unconnected interfaces. A wrong answer means connecting out the wrong interface.

The two GetBestInterfaceExNative overloads bind the same GetBestInterfaceEx entry point, one for SockAddrInIpv4 and one for SockAddrInIpv6. Each takes the struct by value, and the callers build the struct inline with new SockAddrInIpv4(destinationAddress) or new SockAddrInIpv6(destinationAddress). The native function's first parameter is a pointer to a sockaddr. Marshalling a struct by value puts its bytes where the callee reads an address, so the call gets garbage instead of the 16- or 28-byte layout the summary comment describes.

The fix is to declare the parameter as ref in both overloads. The marshaller then pins or copies the struct and passes its address. I keep the overload pair and do not switch to an IntPtr with manual Marshal.AllocHGlobal and StructureToPtr. That would add freeing and size bookkeeping for no gain, and ref keeps the typed layouts. Since ref needs a variable, each caller first stores the struct in a local and then passes it.

The nonzero return still becomes a Win32Exception, so error handling does not change. The struct layouts themselves (packing, field order, and the IPv6 scope id) probably deserve a look too. A correct pointer does not help if the bytes behind it are wrong. A test on Windows should check that loopback resolves to the loopback interface for both 127.0.0.1 and ::1. It should also check that a routable destination returns an interface whose index matches a real NetworkInterface, and that the call neither throws nor returns an arbitrary index.